When I hand my own open SqlConnection to an EipUser (or a group, department or similar object) through its Connection property, the connection can be closed later when the garbage collector finalizes that object, even though I still own and use it. Connections I supply should stay under my control. Also, deleting a user, singly or in batch, fails to run inside the transaction the object holds.

Today these classes have finalizers such as ~EipUser that close m_Conn, and the Connection setter only stores the value. So any short-lived object that is given a caller's connection will, once collected, close a connection it never opened. Clone already works around this by calling GC.SuppressFinalize on the copy, because the copy shares the original's connection. That patch covers only one path. The real rule is that a connection supplied from outside belongs to the caller. So I make the setter itself suppress finalization, in this class and in the other Connection setters across the organisation classes, and drop the special case in Clone, since Clone now sets Connection anyway. One thing still needs a look: whether any object opens a connection of its own and then also has Connection assigned, because that owned connection would no longer be closed by the finalizer.

While here, the single delete (eip_united_employeeDelProc) and the batch delete build SqlCommands without attaching m_Tran. Against a connection with a pending transaction, SqlClient rejects such commands, so I set Transaction whenever m_Tran is non-null. A test should open a connection, create many throwaway objects that receive it, force GC.Collect and WaitForPendingFinalizers, and assert that the connection is still Open.